The UI scripts use throwaway local and parameter names that hide what the values are. In the unlock item's colour update, the currency amount is called `d` and the button's sprite state is `st`. Similar placeholders appear in the upgrade-count list (`v`) and in the sparkle spawner (`component`). Readers have to trace each value back to learn what it holds. The names should say what each value is, with no change at all to behaviour or to public call sites.

In UIUnlockItem.UpdateColor, the first parameter is the player's current balance in the given currency. The method returns early when the currency is not this item's own currency. Otherwise it treats a balance greater than or equal to `price` as affordable. From that it sets the price text colour and outline, builds a SpriteState copy of ButtonBuy.spriteState with the disabled and highlighted sprites chosen, sets the buy-button text and outline colours, and writes the SpriteState back. The names `d` and `st` carry none of that meaning, so I'm renaming them to `amount` and `spriteState`.

The write-back must stay. SpriteState is a struct, so editing the local copy does nothing until it is assigned back to ButtonBuy.spriteState. I'm renaming instead of reshaping because the logic is fine and a pure rename keeps the review trivial. Renaming a parameter can break callers that pass it by name. This method seems to be subscribed as a currency-change handler, which would bind positionally, but I should still search for any named-argument calls.

The same cleanup applies in UIListUpgradeCount.ClearSupportedTypes, where `v` becomes `stepText`, and in UISparcles, where `component` becomes `sparcleItem`. Nothing should change at runtime. A quick check that an exactly-equal balance still shows the affordable colours, and that a different currency leaves the visuals untouched, covers the unlock item.